The form tests leave things behind that break the tests that run after them, now that more suites open the main screen and the sale screen. Disposing the main screen after the report-tile test leaves its background sending worker running next to the one the next main screen starts. Disposing the sale screen after the keypad test also takes down the program's single set of group buttons, which were laid out on it when it first opened. These tests should leave no running worker or broken shared controls behind, so the suites pass in any order.

The report-tile test reaches the main screen's default instance through reflection written inline: it goes through P_POS.My.MyProject and its Forms property, shows the screen with Goster, answers the password dialog from a timer, clicks the report tile, and then disposes the form instead of closing it, because its FormClosing ends the application. Nothing stops the form's sending worker before the dispose. The new settings suite opens the main screen in the same way, so I want one shared path for it. AnaEkran fetches the default instance, AnaEkraniGoster shows it, and GonderimiDurdur runs in the Finally just before Dispose, so the worker does not keep running on a disposed form beside the next form's worker. The password comment should also point at 01_POS.sql, which is where 123456 now comes from.

The keypad test wraps a new Pos_ekrani in a Using block. The first time a Pos_ekrani opens, the program's single set of group buttons gets parented onto it, so disposing that form probably disposes those buttons as well, and any later sale screen would find them gone. Putting the buttons back before disposing would be the thorough fix, and the tables suite does that on its own cleanup path. For this test, though, hiding the form in a Finally is enough: the buttons stay alive, and the next screen can take them over.

A test should pin down a few things. The main screen and its tile control are visible after login. Clicking the report tile opens the report screen. The keypad writes "12" into the search box, and RClear leaves "1". Above all, these tests should still pass when the settings, payment and tables suites run before or after them, because that is where the leftover worker and the lost buttons would show up.